When a player stands still, stamina keeps recovering past the full amount. After resting for a second, the player can then run for a while without getting tired at all. Standing should refill stamina only up to full, so that running starts draining it right away.

In CharacterScript, once staminaRecoveryTime has run out, the full-recovery branch adds staminaDecreaseSpeed times STAMINA_RECOVRY_MAG[2] times Time.deltaTime to staminaValue every frame. Nothing stops it at staminaValueMax. A character that stands long enough builds up hidden stamina above the max, and that surplus has to drain away before GetStaminaPer drops below 1. So running looks free at first. I'll clamp that addition with Mathf.Min against staminaValueMax right where it happens, rather than clamping later where stamina is read. That way the stored value itself never goes over the max. The other recovery branch probably needs the same check, but I'll confirm its rate before touching it.

The test tips off, catches the ball with player 0's character, and lets it stand for a second. Then it pushes the stick for half a second of running. It checks that the holder is still the one being controlled and that GetStaminaPer has already fallen below 1.